Some player tests pass even when the behaviour is wrong. The camera spawn test checks the camera position some time after the born-end callback and allows a 0.2 tolerance, so it never checks where the camera actually is when born ends. The fan rotation test starts from an identity rotation, so it cannot tell which axes the spin uses. Both tests should pin the exact behaviour so regressions are caught.

In the camera spawn test, `cam.OnBornEnd` only increments `born`. The position is read later from `self.position`, after `Run(0.55f)` and the "Normal True AVG AVg" assertion, and `Near` is given a loose 0.2 tolerance. Anything that moves the camera after born ends can hide in that gap. I want to record the position inside the callback, into a local `bornAt`, and compare it to (2, 6, -6) with the default tolerance of `Near`. `born` is asserted to be 1 just before the check, so `bornAt` can't silently stay at its zero default because the callback never fired. The rest of the test, from `Run(10)` onward, stays the same.

For `AutoRotate2`, the fan now starts at identity, and after half a second the test expects (0, 0, 325). From an identity start, a spin about local axes and a spin about world axes give the same result, so the test can't pin which one the component does. I'll set `b.transform.rotation` to `Quaternion.Euler(0, 90, 0)` before activating it. I'll then expect (325, 90, 0) with the same 0.01 tolerance. That keeps the 90° yaw and places the 325 on x. `AutoRotate` on `a` and the empty-exceptions check stay unchanged.